The equipment screen's collect-event handler and its asset-list loading loop use placeholder names such as `arg1`, `arg2` and `data_dis`. These names say nothing about what the values are, so anyone reading how a collected item gets routed into the attack, defense or spell slots, or how gemstones are rebuilt from the asset list, has to work that out from context. I want the locals and parameters renamed to say what they hold. Behaviour must stay exactly the same, so future changes to equipping logic are easier to review.

Today `ItemCollectible_OnCollectEvent` takes `(BasicItem arg1, Player arg2)` and uses `arg1` throughout. It switches on `arg1.itemType`. For Cores it pushes the old `AttackSlot.ITEM` into `GemstoneInventory`, clears the slot, sets the new item and equips it as "MainCore". Defense is handled the same way with "DefenseCore". For a Spell it fills `SpellSlot_1` or `SpellSlot_2` when one has no valid item; otherwise it swaps one of them out. In a later method, a loop over `obj.GetAssetList()` stores each key in `data_dis` and passes it with the value dictionary to `IXRATORGemstoneConverter.ConvertToIXRATORGemstone`. Neither `arg1` nor `data_dis` tells the reader anything about its role, and `arg2` is never used.

I'll rename the parameters to `item` and `player`, since they are a `BasicItem` and a `Player`. I'll rename `data_dis` to `key`, because it is just `item.Key` from the `KeyValuePair`. I considered a descriptive name like `gemId` for the key, but I don't know for certain what the key means to the converter, so `key` is the honest choice. Keeping `player` as a parameter, even though the body uses `GamePlayStatics.CurrentPlayer`, leaves the signature intact. That matters because the handler is subscribed to an event with that shape.

The main edge case is scope. In the asset loop the iteration variable is already called `item`, while in the collect handler `item` becomes the parameter name. These are separate methods, so there is no clash. I still need to make sure no lambda or nested block inside the handler declares its own `item`, which would shadow the parameter or fail to compile. Every use of `arg1` must be replaced, including the four `setItem` calls in the spell branches; missing one would leave a compile error, not a silent bug. Parameter names are not part of the delegate type, so the event subscription is unaffected.

Nothing else needs to change for these renames. Other files in the same pass may get similar cleanups, and I should check them separately. A test should confirm the behaviour is unchanged. Collecting a Cores item should move the previous attack item into the inventory and equip the new one as "MainCore". Collecting a spell with both slots full should still swap out exactly one slot. Loading an asset list whose gem `NFTID` matches `attack` should still populate `AttackSlot`.